The generated controller code for the contract invoice edit screen uses local variables with unclear, clipped names, such as `vvspan` for each span element it builds. Sibling generated controllers, and an override of one, have the same problem, with names like `hsvw0`, `hlpTextStrWrpHlpTEXT`, `tmplt` and `_sprt_3036_31`. These names make the initialization code harder to read and review for no benefit. I want the locals in these element-building blocks renamed to plain, descriptive names that say what they hold. The generated screens must behave exactly as before, with the same ids, visibility, text, tooltips and parent elements.

Today each lazily built span in ContractInvoiceEditControllerGenerated, for example `_spnValueToPayEmpty` and `_spnBudgetItemLabel`, is built in a local named `vvspan`. The code creates an MVCViewSpan, sets Controller, Id, ParentElement and the optional IsVisible delegate or text wrappers, then assigns it to the backing field through `me`. The name `vvspan` tells the reader nothing beyond "some span", and the doubled prefix is unclear. I want to rename it to `span`. That is short, it matches the type, and within each block there is only one span, so nothing becomes ambiguous.

I am choosing a pure rename over a restructure. I could fold everything into object initializers, as some sibling files already do, or drop the `me` alias. Both would widen the change and risk small behavioural drift. One example is the ordering where `Text` is set on the backing field after the assignment and then checked for StringFormatValueWrapper. A rename keeps every statement and its order exactly as it is. The `tooltipValueWrapper` local already has a readable name, so I leave it alone.

Across the related files I apply the same idea. The shared StringValueWrapper locals become `text`, or `emptyText` where the wrapper is the empty string used for HelpText and Title on the grid. The edit link result in the procurement contract override becomes `editLink`. I need to make sure each new name does not shadow or collide with a field, parameter or other local in its scope. `text` and `span` are common words, so I should check the enclosing methods for existing identifiers with those names. The C# compiler will flag a clash inside a method as an error. Every use inside a block must be renamed together, or the build breaks.

No behaviour should change, so a compile plus the existing rendering tests should cover this. Ideally a test would pin down the rendered output for these elements: ids such as `spnValueToPayEmpty` and `spnBudgetItemLabel`, the "-" text, the visibility rule tied to `ValueToPay.HasValue`, and the shared tooltip text. That test should produce identical output before and after the rename.